Several UI handlers across the module store their text in a throwaway local named `str` or `flag`. Those names say nothing about what the value holds, which slows reading and review. Each local should get a name that says what it carries. Behaviour must not change.

In the hero-path PVE confirmation, the localized "队伍中存在尚未出战的英雄，是否确认战斗" text goes into a local `str`. That local is used once, as `ai.message`, just before the OnConfirm delegate is set. The name hides that it is the alert's prompt text. I'll rename it `tips` and update its one use. The same alert in the other battle path, the gem select highlight flag, the guide description text and the floating-send id list have the same problem. I'll give each of them a descriptive name in the same pass, so the module reads the same way throughout.

This is a pure rename and changes nothing else: the `IsInTodayTimeLocal` check, the extraData contents, the title and the confirm flow stay as they are. The only risk is a missed reference. The compiler catches that, since the old name would no longer resolve. No new test is needed. A quick check that the alert still shows the same message is enough.